The Battle Chaos window in the scene setup is registered as an ordinary window, unlike the other building windows (Smithy, Tavern, Junkman, Shop, Auction and others), which are all being marked persistent. It should be registered the same way, so it behaves consistently with the other building windows.

Right now the Battle Chaos setup calls ClansScene.Window(chaos, Uis.BattleChaos, UiLayers.Regular) with no extra option. So it gets the default window handling. Alongside it, the other building windows are switched over: Smithy, TrainingWindow, Tavern, SlotsAndDailyBonuses, TownHallCommon and Junkman pass persistent: true. Shop and Auction pass it through their local helpers, and the Graveyard prefab gets a "persistent" field. I'm not leaving Battle Chaos as the odd one out. It opens from a building the same way the others do and has its own close logic. The window answers the close call, and customCloseLogic stays true.

I use the named argument persistent: true and not a positional one. ClansScene.Window's fourth positional parameter is probably the close-on-game-state-change flag that GroupRaid passes as false. A bare true there could land on the wrong option. A scene-build check should confirm the Battle Chaos config comes out persistent, and that its close button and customCloseLogic are unchanged.